The payment, change and payout dialogs opened modally during sales and buy-backs are never released once they close, so every completed or cancelled transaction leaves a form's window handles and resources behind. Over a long shift the register slowly leaks resources. Each dialog should be cleaned up as soon as it is done with.

In ctlMiniPOS the code builds frmPayment and, after payment, frmChange. It fills in fields such as txtAmountDue and lblTransNo and calls ShowDialog(Me). Forms shown with ShowDialog are not disposed when they close. They only hide, so their handles and controls stay alive until the garbage collector finalizes them, and on a busy register that builds up. The fix is to call Dispose on frmChange right after its ShowDialog returns, and on frmPayment once its branches finish, before the SetUserStats call that runs whether or not the sale went through. The same pattern needs fixing in ctlGoldXChange, frmFastCash and ctlMicroPOS.

I could switch to Using blocks instead. That would reshape the surrounding logic, which is already inside a Try. Explicit Dispose calls keep the change small. The edge case is that code after Dispose still reads the form's DialogResult in the other callers. I believe that property survives disposal on a WinForms Form, but it needs a check. In ctlMiniPOS the frmPayment.Dispose sits inside the Try, so an exception thrown earlier skips it, and that may deserve a Finally later. A test should confirm that the forms are disposed after a completed sale and after a cancelled one, and that a cancelled dialog still leaves the lines in place and shows "Total Due:" again.